Each screen's "Delete Screen" context-menu handler builds and names its confirmation dialog a little differently. We want them to follow one pattern so they are easier to search and maintain. The dialog's text, its buttons and the deletes it guards must stay exactly as they are.

Today this handler creates a talsaNorNew warning form in a local called talsaNor. It shows it modally, then reads BraneNo.gblnWarningConfirmInd. If that flag is set, it deletes every row of wi_fid_schcc, since the delete has no filter. Sibling screens do the same thing with small differences. Some pass the button code as a literal 2, some as Int16.Parse("2"), some as talsaNorNew.enumButtons.YesNo, and one calls its local frmWarng. I am renaming the local here to talsaNorNew, matching the type name, and doing the same in the related screens.

Naming a local after its type is legal in C#. ShowDialog is an instance call, so talsaNorNew.ShowDialog() should bind to the variable. Still, I want the build to confirm there is no clash with any static member of the form. Nothing else in the handler moves. The title and message stay the same, the button code stays 2, and the flag check still comes right after ShowDialog. A test should pin two things: answering No leaves wi_fid_schcc intact, and answering Yes clears it.